The bUnit tests built on the shared program test base are flaky. Their wait time is raised in scattered places: static constructors in some subclasses, and explicit timeouts on single waits. A longer wait set in one class seems to reach other classes only after that class has started. Clicks and changes sometimes hit an element that a late render has already replaced. Every test built on the base should get one generous wait and reliable interactions.

The base class ProgramContext inherits bUnit's DefaultWaitTimeout. TrackEntryTests and ShopContext each raise it to 10 seconds in their own static constructor. Other tests pass TimeSpan.FromSeconds(10) by hand on each wait. DefaultWaitTimeout is static, so a subclass's static constructor only sets it when that class is first touched. Classes that run before it get the default. I will set it once, in a static constructor on ProgramContext, at 30 seconds, and remove the per-class settings and per-call timeouts.

The second problem is acting on stale markup. Find-then-Click on the test thread can run between renders: a second load re-renders the component and replaces the handler. TrackEntryTests already has a private Act helper that runs the find and the act inside InvokeAsync and waits. That way the action runs on the renderer after pending work, and its own render is done when it returns. I will move Act to the base as protected static, which needs the Microsoft.AspNetCore.Components using for IComponent. Then LoginTests, the DisplayVehicleContext helpers and the track-entry flows can route their Click, Change, Input and Submit calls through it. Inside WaitForAssertion, an exception from the wrapped action should make the wait retry on the next render, but the AggregateException from Wait() still needs a check. The tests should pass reliably in any run order.